The log4net appender check gives wrong answers. It reports the SDK version appender as missing even when it is configured, most of all for a second logger created for the same terminal id. Asking about a non-log4net logger, such as the console logger, can throw instead of returning false. I want a reliable yes/no answer for every logger instance. I also want proof that a card number parsed from a ZVT response only ever reaches a terminal's log in masked form.

Logger4Net fills CurrentReposAppenders only when it builds a new repository, and then only with reposRoot.GetAppenders().ToString(). That is probably just the array's type name, not the appender names, so CheckCurrentAppenders finds nothing to match. A second Logger4Net for an id that already has a repository gets no list at all. I'll have every instance, new repository or not, list the type names of the appenders in the executing assembly's repository, which is what CheckCurrentAppenders searches. In LogManager.CheckCurrentAppender, the type test runs on loggerInstance but the cast is applied to the passed log. When the global logger is log4net and a ConsoleLogger comes in, that cast probably throws. Testing log itself fixes it. While I'm there, the catch block that reads loggerLookup should take the same lock as the other access paths.

The masking test depends on the per-terminal DEBUG logger actually being used. Several response classes hold a static readonly _log, which is fixed on first use. Whichever test touches the class first decides where its messages go. I'll turn these into lookups on each use, so the AppenderId set last wins, and update the doc comment that describes the old behaviour. One test should parse a ZVT APDU carrying result code 00 and a PAN generated fresh for this run, as LLVAR 08, using T1's logger. It then asserts the log holds "PAN: ************1111" and never the full number. A second test should assert the global logger is a Logger4Net and the T1 logger passes the check, a fresh Logger4Net("T1") passes too, and a ConsoleLogger returns false.